The project does not build. Three union-style classes in the SydeVel namespace, PcDrSettingsOperation, Check and SystemHistoryQuery, mark themselves with a CompilationMapping flag that FSharp.Core's SourceConstructFlags does not seem to offer. They should carry the flag FSharp.Core actually uses for union types, the same one the other union-style types in the solution use, so the build succeeds and F#-aware tooling recognises them as unions.

Each of the three sealed classes, PcDrSettingsOperation, Check and SystemHistoryQuery, carries CompilationMapping(SourceConstructFlags.UnionType). As far as I know, FSharp.Core's SourceConstructFlags enum has no UnionType member. The value that marks a discriminated union is SumType, and UnionCase is only for the individual case members. So the attribute argument probably fails to resolve and stops compilation. The newer types in the solution, such as the Argu Arguments template, already use SourceConstructFlags.SumType on the type and UnionCase on the case getters, so that pairing is the convention to follow.

I could add a local alias or constant named UnionType, but that would hide the mismatch and leave these types different from the rest. Replacing the flag on each type with SumType is the minimal fix. It changes nothing about equality, comparison or the DebuggerDisplay behaviour. Any UnionCase markings on the case members stay as they are, because that member does exist. Other union-style classes in the project may use the same wrong flag, so I still need to search the whole solution for SourceConstructFlags.UnionType and fix every place it appears. A test should check that the project builds. Through reflection, it should also confirm that each of these three types carries a CompilationMappingAttribute whose SourceConstructFlags is SumType.